After the server reports the player as logged out, pressing Retry on the error page tries the failed request again with the account's old login, which is no longer valid. Retry should instead lead the player to the signup page so they can carry on with a new account.

Today, opening the leaders view while logged out lands on menu state 16 with TK_ERROR_LOGGED_OUT and an active retry button. The test then uses that same retry to reach the server with a bumped version. So retry still goes to the server with the account's ids. I want the retry to carry its own ids and log in with those instead of the account's. Once the account is logged out those ids are probably gone, so retry lands on menu 10, the signup page, instead of repeating a login that can only fail. The rest of the retry path still needs a look to confirm this is how it behaves.

The test should pin this down. It presses retry on the logged-out page and waits for menu 10. The wrong-version check then can't go through retry, so it starts from signup: it sets signupNameText and presses createAccountButton. It still expects TK_ERROR_WRONG_VERSION on state 16 with the retry button hidden.